Several methods in the WAMP host manager form are cluttered with single-use temporary variables. Examples are the process arrays in wampServer_shutdown, the per-directive strings when parsing vhost lines, the temp_allowOverride_* strings when saving a host, the currentHost strings in the list handlers, and the DialogResult in the folder picker. Each holds a value only to pass it on in the next line, which makes the code longer and harder to scan. I want these spots inlined so the methods read more directly, with exactly the same behaviour: same processes killed, same properties parsed and written, same dialogs.

Right now wampServer_shutdown fetches the processes named "wampmanager", "httpd" and "mysqld" into three arrays (processes, processes2, processes3). Each array is used only by the foreach that follows it and kills every entry. The vhost parser does something similar for each recognised directive. For ServerName, ServerAlias and DocumentRoot it trims the line, strips the prefix, stores that in a local (servername, serveralias, documentRoot) and then assigns the local to the matching property on virtualHost. For the directory-scoped directives Options, AllowOverride, Require, Allow and Order it stores line.Trim() in a local and adds that local to DirectoryProps. The save path builds four temp_allowOverride_* strings from AllowBox, RequireBox, AllowOverrideBox and OrderBox, then concatenates them with their prefixes. The selection and remove handlers copy virtualHostsList.SelectedItem.ToString() into currentHost before passing it on, and the browse handler keeps the DialogResult in result only to compare it with OK.

None of these locals is read a second time, and none changes meaning by being named, so they add noise. Some names are also misspelled, like directory_alloworride. The plan is to put each expression straight at its point of use: the GetProcessesByName call as the foreach source, the trimmed and stripped line as the assigned value or the Add argument, the box values inside the concatenations, and ShowDialog() inside the if.

I considered going further. The five directory branches now do the same thing, so they could become one test against a set of prefixes, and the repeated line.Trim() could be computed once. I'm holding back on that. The work here is limited to removing pass-through variables, and merging the branches or hoisting the trim changes the structure of the parser, which deserves its own review. The `foldername` local in the browse handler also stays, because I can't see from this spot whether it is used more than once further down.

Order of evaluation is what I need to watch. In the save path, the three SelectedItem.ToString() calls used to run together before any Add. Inlined, each runs just before its own Add. If RequireBox, AllowOverrideBox or OrderBox has no selection, ToString throws a null reference either way, and the method never gets past that point. The difference is that DirectoryProps may now already contain earlier entries (such as "Allow from ...") when the exception happens. Whether that matters depends on what callers do with vhost after an exception, so that still needs a look; in the normal case the entries and their order are identical. Inlining SelectedItem.ToString() in the list handlers is fine because they already check for null first. For the process loops, each GetProcessesByName call still runs once and at the same point relative to the kills.

No other file should need to change. Every edit is local to a method body, no signatures move, and the removed locals can't be referenced elsewhere.

For tests, parsing a sample vhosts file should produce the same ServerName, ServerAlias and DocumentRoot values, and DirectoryProps should have the same entries in the same order as before. Saving a host with known box selections should append exactly "Allow from X", "Require Y", "AllowOverride Z" and "Order W" after the Options entry. The shutdown and folder-dialog paths are hard to automate, so a manual check that the processes are still killed and that cancelling the dialog leaves the path unchanged is enough.